In the code that finalizes a production job's lot quantities, the local value holding the completed count has a name suggesting it comes from a worker. It actually reflects the whole run: the lot's completed quantity, raised to the command's item count when the job completed. Rename it so readers are not misled, without changing behaviour.

Today the value called workerCompleted is computed as the lot's CompletedQuantity, floored at zero. When record.Status is ProdJobStatus.Completed, it is raised to the command's item count if that is larger. It then sets the upper bound for clamping defects, and it is written to the completed parameter and, minus defects, to the good parameter. Nothing in that computation involves a worker. The name hints at a per-worker tally, which invites someone to think good_quantity is split per worker or to "fix" it against some worker source. I'll rename it to runCompleted, which matches what it is: the completed total for this job run.

This is a rename only. The Math.Max and Math.Clamp logic, the terminal flag and the SQL text stay as they are, and I keep every use of the old name in this method consistent. Since the name is a local, nothing outside the method should depend on it, though I'll do a quick search for stray references. No new test is needed. The existing tests around completed, good and defect quantities, including a completed job whose item count exceeds the lot count, should still pass unchanged.